After undoing the deletion of a frame, or redoing its creation, the frame comes back in the document but is not the current frame. The current frame stays on some other frame. The frame that was brought back should become the current one, so that the user can go on editing it right away.

In the undo and redo handling of ClassProgramm, a frame is recreated through addRahmen. The frame's content, which may be text or RTF, is then copied back, and the frame is put back at its stacking position with rahmenBringToPos or rahmenBringToFront. The comment there notes that addRahmen makes the newly created frame the current one. That frame is probably a temporary one, because the comment calls it the discarded new frame. So rahmen_select can be left pointing at the wrong object. The smallest fix is to set rahmen_select to rahmen(rahmen(0).getIndex(p1)) in both branches, right after the content is restored. I would not reorder the addRahmen calls, because the stacking and the undoAdd recording depend on that order.

In the DokumentTests undo/redo test, I will assert with Assert.Same that rahmen_select is the restored frame in two places: after redo brings back c, and after undo brings back the deleted a. The test should also keep checking the stacking order in each case.